Magic box draws are not reliably random. When several draws or shuffles happen in quick succession, they can give identical results. Separately, when a draw fails partway, the prize from an earlier draw still counts as the current one, as if the failed draw had produced it.

Today both the list-shuffling helper and the draw method create a fresh System.Random each time they run. A new System.Random is seeded from the clock, so instances made within the same tick share a seed and produce the same sequence. That is why back-to-back shuffles come out identical. I will replace the per-call instances with one static readonly generator on MagicBox that every draw uses. I prefer this over seeding each instance differently, because one generator is simpler and avoids colliding seeds entirely. I also need to check whether anything else in the class still constructs its own System.Random.

The second problem is the catch block in the draw. It returns string.Empty but leaves CurrentItem as whatever an earlier draw set. When nothing was shuffled yet (the shuffled flag is still false), I will clear CurrentItem to null. A test should check that two immediate shuffles of the same list don't always match, and that a failed draw with shuffled still false leaves CurrentItem null.